The doctor event check returns events for every doctor on the given date, not only the doctor requested, so OPD screens can show another doctor's leave or events. Separately, one of the structure scripts that builds a billing-related table/procedure fails because a column is named USER. Both should work correctly.

The script that creates sp_DoctorEventCheck declares @refid and @init, but the SELECT on doctor_event filters only on startdate<=@init and enddate>=@init. The @refid parameter is never used, so any event that covers the date for any doctor comes back. The caller probably treats a non-empty result as "this doctor is unavailable", so one doctor's event blocks all of them. I need to add refid=@refid to the WHERE clause. This assumes the doctor_event column is actually called refid, which I still need to confirm against the table definition. The inclusive date bounds stay as they are.

Further down, another generated script lists USER as a bare column name next to VAT, PAID, TENDER, BILLTIME, MEMBER and DUE. In T-SQL, USER is a reserved word, so the statement does not parse. I will bracket it as [USER] instead of renaming the column, because existing data and readers depend on that name. A test should check that the procedure returns only events for the requested refid within the date range, and that the script with [USER] runs without error.